Several local variables in the GoldRush code have names that don't match what they hold. The temporary fallback object is called tempData, a pan count is called leftToReducePanCount, and the mound settings are called minerData. These names mislead readers. Rename them to describe their contents, without changing behaviour.

When no prototype is assigned, the prototype lookup builds a primitive cube with CreatePrimitive, adds LootPanningView and a Rigidbody, and returns it. The local is named tempData. That suggests a data record, not a GameObject that stays live in the scene. I'm renaming it fallbackCube so the existing comments about the fallback cube line up with the code. Only the name changes. The leftover scene object the comment describes is a separate matter and I'm not touching it here.

The same cleanup covers nearby files. In the progress Update, leftToReducePanCount becomes currentPanCount, since it reads CurrentPanCount. In GetRandomPosition, minerData becomes moundData, since it holds ActiveLevel.Mound. The save loader's ReadAllText call reuses the filePath it has already built instead of combining the path again. All of these are pure renames or equivalent expressions. Existing behaviour tests should pass unchanged, and a compile check is the main verification.